When a PowerPoint deck is split into per-file exports and the whole deck fits into a single file, nothing gets exported and the import ends up empty. A one-file deck should be exported like any other, and decks that need several files should behave as they do now.

The splitting loop copies the deck, trims the copy with RemoveRange and calls ExportSlide at offset (Counter - 1) * atSlidePFile. The final copy has no later pass to trim and export it, so an extra ExportSlide of strTmp at Counter * atSlidePFile runs when Counter == iFiles - 1. That check sits inside the block that does the trimming, which is probably skipped on the first pass. When iFiles is 1, the last pass is also the first pass, so the check is never reached and the file is never exported.

I'll move the last-copy check out of that block so it runs on every pass, keeping its condition and offset as they are. With several files, the last pass probably still goes through the trimming block, so the last copy is exported once, as before. A failed RemoveRange still breaks before the check. A test should cover a deck that fits in one file and is exported once at offset 0. It should also cover a deck needing several files whose last file is exported exactly once.